The typing quizzes that open before each battle behave inconsistently and sometimes wrongly. Skips refill every time a quiz scene loads, so the two-skip limit means nothing. Finishing the last question can leave a quiz stuck, sometimes on "Unknown question.", instead of winning the turn and carrying on. Some answer keys reject the answer the prompt asks for. Shift+Enter inserts two newlines, and plain Enter leaves a stray one. Wrong-answer marking in some quizzes is off. The countdown does not restart when a new question appears. Every quiz should follow the same rules, and the tests should lock that in.

Today the quiz tests reset every static `...QuestionIndex` field by reflection inside `LoadTyper`, and only for the type under test. They also encode several behaviours I now consider bugs. `ShiftEnterTypesTwoNewlinesAndBackspaceTakesOneBack` expects "ab\n\n", and its comment accepts that Unity's own "\n" for Return and the quiz's Shift+Enter newline both land in the buffer. The Enter test expects a trailing "\n" after "a". The skip test is named "two are allowed per visit" because each component's `Start` calls `ResetSkips`. For `TyperWhileLoop` and `LoopingBossTyper`, the comments say outright that every scene load hands back two skips.

The causes are spread across the quiz components. `Start` refilling `remainingSkips` makes the limit cosmetic. `TyperWhileLoop` increments its index without wrapping, so after question 4 it falls into the default prompt branch. `LoopingBossTyper` stops advancing on question 4 and never sets `isCorrect`, so the last question cannot win a turn. Some answer regexes disagree with their prompts: `TyperWhileLoop` expects `counter` and `LargeAmounts <= NewCounter`. Some quizzes also let '\n' from `Input.inputString` into the typed code as well as handling Enter separately, which explains the doubled newline.

I am not removing the reset entirely. I am moving it, together with `ResetSkips`, into `GameTest`'s setup for every type in the assembly. Each test then starts from a clean state, even when it touches more than one quiz, and the component no longer has to reset itself on `Start`. The alternative would be to keep the per-load refill and only test within one visit. That would leave the two-skip rule broken in the game, so I am not taking it. Skips should persist until `ResetSkips` or an index reset. The last question should wrap the index back to 0 and award the turn when fighting the expected NPC.

In the components, I drop `ResetSkips` from `Start`. The while-loop increment wraps modulo 5. `LoopingBossTyper` sets `isCorrect` and enters battle on question 4 against "NecroBoss". The '\n' character is skipped in the letter loop so that Enter is handled once. `playerInputOutput` is refreshed as letters are added and removed. The broken regexes get fixed. The J32 answer becomes "i <= 5; i++", which suggests the first boss-loop regex changes as well. I still need to check the other quiz classes for the same patterns. `TyperCondiBoss` and `TyperWhileLoop` are joining the Shift+Enter test, so they must honour it too.

There are several edge cases to cover. The skip test first skips once against someone else, which must not set `playerSkippedTurn` but does use a skip. Then, against the NPC, it expects "Remaining skips: 1", a skip into battle, and on the next visit a different prompt plus "No more skips remaining!" with no scene change. The `TyperElseIf` marking must not wrap the newline inside the red span. The `TyperIntegers` marking should colour only the wrong character, "-", rather than the whole input.

The tests should pin these down. A small `AtQuestion` helper can jump straight to a given index. From there, each quiz's last question should win the turn, and reloading should show a real prompt that rejects "qq". A table of right and wrong answers per question will lock the answer keys. One more test covers `Typer`, `TyperDouble` and `TyperBoss`: after a skip brings a new question, the countdown should restart. The test reads the timer after running on, and checks that the prompt and skip count are unchanged by the countdown.